Several local names in the sign-building code say little or mislead. The config loader takes a parameter called just `n`. The result of the information-sign expansion is held in `sub`. The x position of a main exit arrow is called `route`, even though `route` already means the road-number text elsewhere on the same signs. The distance column is abbreviated to `dist`. Anyone reading or extending the layout code has to work out what each of these means. The names should say what they hold, and sign output and error messages must stay exactly as they are.

The code does what it should, so the only problem is how it reads. In `SignElement.Load` the parameter is `n`, and it is used once, to call `GetValue(field.Name)` inside the reflection loop over non-public instance fields. In the element builder, `SignExpansion.Elements(s, errors, out var sub)` returns the generated information-sign elements, but `sub` suggests a subset or a substitute. The exit-layout branch is the worst case. There, `int route = right ? 190 : 850` is an x coordinate, and the comment on it says so. Yet the same method also uses `s.Route` as the route text passed to `Text(..., "Route")`. A reader can easily take the two for the same thing.

I plan to rename these locals and leave everything else alone. `n` becomes `node`, `sub` becomes `information` (matching the "information signs" comment above that call), `route` becomes `arrowX`, and `dist` becomes `distances`. `rows` pairs with `distances` well enough, so I keep it. I also considered moving the magic numbers (76, 152, 360, 820, the 12-line limit, 77 row spacing) into named constants. That would change more than naming and make the edit harder to check, so they stay literal. The comment in the exit branch names the variable, so it has to say `arrowX` too, or it will point at a name that no longer exists.

Every renamed symbol is either a local or a parameter. Its scope is the method it sits in, so no caller needs to change. C# does not bind callers to parameter names unless a call uses a named argument. A quick search for `Load(n:` is still worth doing. The `out var` rename does not stay inside its own if-block; its scope is the enclosing block. I need to check that `arrowX`, `information` and `distances` do not clash with other locals in the same enclosing method scope, or the compiler will reject them.

Behaviour must not change at all. The arrow is still placed at `arrowX - 76` with width 152. The 12-line check still fires when either column has more than 12 lines, and the error text is unchanged. Each column is still cut to 12 on its own. Tests should pin this down. For a right and a left exit, the first inserted arrow's x should be 114 and 774. A destination list with 13 distance lines should produce the same error message and 12 right-aligned distance texts. A config node with a known key should still fill the matching field when `Load` runs.